The analytics test that checks the EURUSD figure for all history is flaky. When the analytics page opens, it starts building figures for the last week. The test then switches the period picker to all history and waits for any EURUSD bar. That wait can be satisfied by the last-week figures, so the expected sum over the whole history may not match. The test should only check the label once the all-history figures are in.

Today the test navigates to the analytics page and takes the visible VertexAnalytics page. On the main thread it sets the picker to the entry whose ID is "-1". It then waits until BarChartSeries contains a series named "EURUSD". The page first loads the last week, and that data may also have a EURUSD series. So the wait can pass before the all-history rebuild finishes, or even before it starts. The label is then compared against the sum of ProfitLoss over the whole HistoryAnalyticsBuffer for EURUSD. That comparison is racy. There is a second risk: if the last-week load is still running when the picker changes, the two loads could overlap.

I first wait for the last-week EURUSD figure, so the page's first load is done before I ask for another period. Then, in the same main-thread block that changes the picker, I subscribe to the view model's OnDataupdate event and set a flag. Subscribing before the picker changes means the next rebuild cannot be missed. The final wait needs both the flag and a EURUSD series. This assumes OnDataupdate fires when the figures are rebuilt after the period changes, which is probably true but still needs a look in the view model.

The login helper separately now waits for the history tab and an idle session, so the page's requests are not competing with others. The test should pin down that the shown label equals the all-history sum, not the weekly one.